The PDC booking grid in the production data capture form leaves stale state behind in several places. Picking a production order by DocNum does not remember its DocEntry, and picking it by DocEntry does not remember its DocNum. Clearing an operation or resetting fields does not clear the remembered line and work center. If the allocation-code handler throws an error, the form stays frozen. The trailing row that only carries the default posting code counts as filled, so it is never trimmed before validation. I want all of these to behave consistently so bookings save cleanly.

The grid keeps per-row caches alongside the visible cells: myCurrentDocNum, myCurrentDocEntry, myCurrentDocLineString and myCurrentWorkCenter. These are probably used to decide whether a later edit really changed something. At present the DocNum branch stores only myCurrentDocNum[row], and its own comment says the DocEntry is not recorded. The DocEntry branch stores only myCurrentDocEntry[row]. So whichever field the user did not type still holds an old value. A later comparison against that cache can see a "change" that did not happen, or miss one that did. In both branches the resolved order object `pro` is already at hand. I set the missing half from pro.AbsoluteEntrySBO or pro.DocumentNumberSBO. I do not read the other grid column back, because that column may not have been refreshed yet.

The same kind of drift affects the line and work center caches. EmptySomeFields blanks the operation, operation name, work center and work center name cells, but it leaves myCurrentDocLineString and myCurrentWorkCenter alone. I reset both to empty strings there. In the operation branch that clears WorkCenterColumn and WorkCenterNameTransColumn, myCurrentWorkCenter also keeps its old value, so I clear it at that point too. That keeps the cache in step with the cell. The cache then reads as "nothing selected", which matches what the user sees.

OnAllocationCodeChanged calls ContainerForm.Freeze() and calls UnFreeze only at the end, with nothing in between to protect it. Any exception on the way leaves the form frozen, and the comment admits this. I wrap the body in try/finally so UnFreeze always runs. The rest of the file already uses this pattern in the operation branch. Wrapping the body in place keeps the change small. The indentation inside the new try block is left as it is to avoid reflowing the whole method.

The posting-code issue is the subtle one. When a row is appended and a default exists (DefaultPostingCode != NO_DEFAULT_POSTING_CODE), the new row gets the default posting code. IsLastRowEmpty returns false for any non-empty posting code, so an untouched appended row looks filled. It is then never trimmed and reaches validation as a bogus booking. One option is to stop pre-filling the default, but users probably rely on seeing it. The better fix is to have IsLastRowEmpty ignore a posting code equal to DefaultPostingCode. A code the user chose, different from the default, still counts as data. I update both comments, the method summary and the one at the appending site, so they describe this behaviour.

There is one edge case. If a user deliberately types the default code into an otherwise empty row, that row now counts as empty and gets trimmed. That seems acceptable, because the row has no employee, identifier or date. Also, when no default exists, the comparison with NO_DEFAULT_POSTING_CODE only matters if that sentinel could equal a real stored code. The IsEmpty check comes first, so an empty code still counts as empty either way.

Tests should check the following. After a DocNum entry, both caches hold the order's values, and the same holds after a DocEntry entry. EmptySomeFields clears the line and work center caches. An exception inside the allocation handler still leaves the form unfrozen. An appended row that carries only the default posting code is treated as empty, while a row with a different code is not.